Changing the start or end date in the strategy transactions view freezes the window until the server answers, because the date setter waits synchronously for the transaction reload. The date pickers should return at once and the window should stay responsive, with the transaction list updating to the new range once the request completes.

Today OnStartDateChanged and OnEndDateChanged call Task.Run(ReloadTransactionsAsync).Wait(). The reload runs on a thread-pool thread, and the UI thread blocks on Wait until the HTTP request and the collection update finish. That is the freeze. It also means Transactions changes off the UI thread, which is why the constructor comment explains the EnableCollectionSynchronization call that way. Blocking a dispatcher thread on async work is also a deadlock risk. I want the setters to start the reload through ReloadTransactionsCommand instead. Then the reload starts on the UI thread, awaits the request, and probably resumes on it, so the setter returns at once.

The cost is that the list no longer matches the new dates when the setter returns. I update that comment and the synchronization comment to match. I keep the lock in case something changes the collection elsewhere. Whether rapid date changes can overlap two reloads depends on how the generated command handles concurrent execution, and that still needs a look. A test should check that setting StartDate returns before a slow request completes and that Transactions reflects the new range afterwards.